Clicking a column header to sort a list view in the helper library sometimes leaves the rows in their old order. The sorter is set, but some list views never reorder their items. Sorting by a column should visibly reorder the rows in every case.

Today the sort method clears ListViewItemSorter when there is no sort column. Otherwise it assigns a new ItemComparer built from sortColumn and sortOrder and calls Sort(). The fix rests on the assumption that Sort() does not reorder the items in every ListView, for example depending on view mode or on how the control is hosted. When that happens the rows stay where they were. I could try to force a re-sort through another Sort() path or by resetting the sorter. Putting the items in order myself is more dependable. I keep the comparer in a local so ListViewItemSorter still holds it. I copy the items into an array, sort it with comparer.Compare, and then move each row whose place differs.

The moves happen inside BeginUpdate, with EndUpdate in a finally block, so the list does not flicker. The control is also unfrozen if something throws. Rows that are already in place are left alone, which keeps an already sorted list cheap. Removing and reinserting an item at index i is safe. Everything before i is already placed, so the item must sit at i or later. A test should fill the list out of order, sort ascending and then descending on a column, and check the order of Items directly. It should also check that the sorter is cleared when there is no sort column.